The protobuf message classes in the Garrevex namespace write every field number in their ProtoMember attributes with a redundant (Int32) cast. That makes the attributes noisy and inconsistent with ordinary protobuf-net usage. They should be cleaned up to use plain tag numbers, and serialization must behave exactly as before.

Each ProtoMember attribute here passes its tag through an explicit (Int32) cast: 1 for Integral, 3 for Category, 2 for the FunIntegralCount list. An integer literal is already an int, so the cast adds nothing. It only clutters the attribute and makes readers wonder whether some other numeric type was ever meant. Dropping it leaves the same constant, so tag numbers and IsRequired flags stay as they are, and the wire format does not change. I'm not renumbering anything, and I'm leaving the HasVal/Specified pattern alone. That includes the odd ToString() != null check, which is out of scope.

The same cast appears across the sibling message classes: CharGuid, NextTime, ChooseType, Type, Itemid/IsQuick, RewardType/ItemID, and the four group point fields. I'm cleaning them in the same pass for consistency. A round-trip serialization test per message would confirm that field numbers, required checks and repeated-field handling are unchanged.